The tag store model has several misspelled or misleading identifiers. The Delete method's caster parameter is spelled "Caseter", while its null check already reports "Caster". The single-argument private delegate is spelled "lamdba1", unlike its siblings lambda2 and lambda3. In the tag filter, the variable holding Self-typed tags is called "UserTags". These slips make the code harder to read and search. I want these names corrected and the stored-tag conversion lambda tidied, with no change to behaviour or to any public signature beyond the parameter name.

Delete takes StationId, a caster string and a tag list. It null-checks each one, rejects empty StationId or caster with ArgumentException, then calls GetLiveInfoId, which also creates the LiveInfo row when it is missing. The caster parameter is spelled "Caseter", but the ArgumentNullException it throws already says "Caster", so the name and the message disagree. Further down, the private delegate lamdba1 is misspelled, while lambda2 and lambda3 beside it are spelled correctly. The method that reads stored tags declares its ConvertTagInfo lambda with that misspelled type.

The fix is a rename. I change Caseter to Caster everywhere it appears in Delete: the two null/empty checks and the GetLiveInfoId call. Callers that pass the argument by position are unaffected. Any caller that passes it by name, as Caseter:, would stop compiling, so I still need to search for that. I rename lamdba1 to lambda1 in its declaration and in its one use, the ConvertTagInfo declaration. Since the delegate is private, no other file can depend on it. I also rename the UserTags local in the filter to SelfTags, because it selects tags whose Type is TagType.Self and the old name suggests a category that doesn't exist here.

While I'm in ConvertTagInfo, I fold the temporary "kind" variable into a direct return of a new TagKind with TagType.Self. The result is the same, and the comment explaining why every stored tag comes back as Self stays. I choose not to replace the custom delegates with Func<,>. That would be a wider stylistic change touching lambda2 and lambda3 as well, and the goal here is only to correct names.

Nothing should change at runtime. The order of checks in Delete, the exception types, the 20-character limit and the blank-string filter all stay as they are. Any existing test of Delete should still show that a null caster throws ArgumentNullException, an empty StationId or caster throws ArgumentException, and a successful delete still creates or refreshes the LiveInfo row. Tags read back from storage should still come back typed as Self. Beyond that, a clean build is the main check.